The connect-wires dialog and the forked-cable control are each asked for by a different UIObject key at almost every call site. Because of that, the designer's cable placement helpers do not reliably open the intended UI. Every call site that creates these two pieces of UI should request them through one consistent key.

Today GetConnectionForm asks the view's UserControlFactory_Create for CmdD3DPlaceCableBase.IfrmConnectWires using UIObject.FormForkedConnectWires. GetFCableControl asks for IForkedCableControl with UIObject.ForkedCableNode and the given side. Other call sites use yet other names for the same two pieces of UI, such as IfrmConnectWires, IFRM_CONNECT_WIRES_AH, CONNECT_WIRES, FORKEDCABLE_CONTROL, FRM_FORKED_CABLE and IForkedCableControl. These are probably leftovers from before the UIObject entries were renamed to a scheme like frm_Designer_… and ctrl_Designer_…. I point both helpers at UIObject.frm_Designer_ConnectCableWires and UIObject.ctrl_Designer_ForkedPathPlace, the same keys the round-cable, task and import paths are moving to.

I keep the signatures and the side argument as they are, so callers do not change. I considered adding aliases in the enum instead, but that would keep the duplication. The old enum members probably need removing or a check for other users. A test should confirm that both helpers return non-null instances of the expected interfaces for each SIDE.